The host's "press" command is meant to do only what a scene button does, yet it also runs methods no button is wired to: the shop's completed-purchase callbacks and the no-ads and diamond setters. Those presses should be refused so scripted play matches what a player can reach.

Today Press in Host resolves "Type[#n].Method" to any public instance method of an active component whose parameters fit the arguments. That means Shop.CompletedPurchase, AdsPurchase.CompletedPurchase, Configuration.AddNoAds, CoreData.SetDiamonds, CoreData.IncreaseDiamonds and TopBar.UpdateDiamond all go through, although only the store or the game's own code calls them. I'll keep a short fixed list of these specs in Host and throw an ArgumentException ("is not a button") before looking up the component. A list is simpler than trying to work out which methods the scene actually wires, and it keeps the exception path Press already uses.

In the shop test, after the declined purchase leaves 20 diamonds, I run all six presses through Host.Run. Run probably reports each failure on a line starting with "? ", so I expect six such lines. Diamonds must still be 20 and PlayerPrefs "noads" must still be 0. Then the approved purchase should still work as before.